When a demon-king, always-attack, immortal or sweep battle ends, the generic battle-end window opens as well as that mode's own result window. Each battle end should show exactly one result window, the one for its mode. Otherwise the dedicated screen (damage, back to the boss screen) is buried under the generic one.

Today the battle-end handler records the hurt record and then runs an if/else-if chain. The chain opens the always-attack, demon-king, immortal (ui_win_xianrenbattleend) or sweep (ui_win_hengsaobattleend) window. After that chain a fresh `if (info.info is GuoGuanBattleReq)` begins, whose final else shows the generic ui_win_battleend. So any of those special request types fails the GuoGuan test and falls into that else. The existing comment even documents this fall-through. The player then gets two stacked windows, and the generic one likely hides or breaks the flow back to the boss screen.

I could guard the final else against every special type, or return after each special ShowWindow. The smallest fix is to turn the GuoGuan `if` into `else if`, so the whole decision is one exclusive chain. I will also delete the outdated comment. The GuoGuan branch keeps its asynchronous opening, which fires when the info callback returns, and hurtRecords is still filled before the chain for every battle. A test should run a demon-king fight to the end and check three things: ui_win_mowangbattleend appears with a positive hurt value, Sure returns to the boss screen with the remaining fight count, and no engine exceptions are raised.